The unit class carries a second way to drop a buff that behaves differently from the other: it fades the effect instead of stopping it, recalculates stats differently and sends a different notification. Buff removal should follow one consistent path, and this redundant variant should go.

Today `RemoveBuff2` looks the name up in `BuffTable` and returns if the entry is not a `Game_XObj_Buff`. Otherwise it strips the buff's `_modPack`, calls `fadeOut()` on `_fx`, and calls `removeCell` when `_onMsgData` is set. It then drops the table entry. When `refresh` is true it calls `reCalData(true, false, true)` and `notify("tn", null)`. Its comment says that call rebuilds base values, skips the mod refresh and restores the old Hp.

The sibling `RemoveBuff` in the other partial file does the same cleanup. It stops the effect instead, refreshes through `updateData` and notifies with an empty key, and it is being dropped in this round too. So two removal paths have quietly drifted apart. Other leftovers are going as well (`HitFly`, `setEquips`, `attachSkill`, `load`, `playCV`) while `Setup` comes in.

I'm deleting the method rather than reconciling it with the other variant, because keeping both keeps the drift. Any remaining callers of `RemoveBuff2` still need a look. Each one has to move to whatever removal path survives. I also need to check whether it relied on the Hp-preserving recalculation or the "tn" notification. Callers that pass `refresh` false to batch removals must keep a single refresh at the end.

A test should pin down that removing a buff clears its mods, its effect, its message cell and its table entry. It should also check that an unknown name changes nothing, and that the project builds with no reference to `RemoveBuff2` left.